Dropping a node onto another tree node should copy, move or link it into that node as a new child under a chosen name. Today there is no common way to ask a node to do this. Node kinds that hold no such children should refuse clearly instead of misbehaving.

The base tree node class in Ralvatix.ObjectModel.Trees has helpers that check whether an object can be placed or which path type to prefer. It has nothing that actually performs a drop. I want one virtual entry point, ConvertNodeAndAddAsChild, that takes the target node, a DragDropEffects value saying copy, move or link, and the new name, and returns the created child. That way drag-and-drop code can call it on any node without knowing the node's concrete type. In the base class it throws NotSupportedException. Only node kinds that really hold that kind of child should override it, and a silent no-op or a null return would hide wrong drops.

I also remove the unused Ralvatix.Tools.Collections.Generic using. Overriding nodes and the drop handlers in other files still need a look. A test should check that the base node throws NotSupportedException. It should also check that an overriding node returns a child named newName for each action.